Renaming a file inline in the explorer's file list can show the new name on the wrong row once the list refreshes. Creating a new folder where that fails, such as in a read-only directory, throws an unhandled exception instead of telling the user. Both should behave cleanly.

In the AfterLabelEdit handler, a rename that passes the checks calls File.Move and then RefreshList, and it leaves CancelEdit false. RefreshList rebuilds the items, so the new name already appears at the row where it sorts. The ListView, though, still applies e.Label to the item at the original index, which may now hold a different entry. Setting CancelEdit to true after a successful refresh stops that stale write. I would rather cancel than skip the refresh and let the control rename its own item, because then the item's Tag path would keep pointing at the old file.

The new-folder path calls Directory.CreateDirectory with no guard. If it fails, the exception escapes. I'll wrap it, show a message box in the same wording style as the rename error, and return before RefreshList and SelectAndEdit. A test should run the label-edit handler on a real row and assert that the file moved and that CancelEdit is true.